In the dirty-rect row merging logic, the local variable that holds the combined rectangle is named as if it were an intersection. It is actually a union, which misleads anyone reading or tuning the merge heuristic. The name should describe what the value is.

In the method that merges dirty rects into row entries, the code takes the last entry in _rowSmartUnionDirtyRects and computes its Union with the incoming dirtyRect. It stores that result in a variable named bigIntersect. The value is then used in two places. First, the area growth is compared against the new rect's own area. Second, when the growth is not greater, the value replaces the last entry. The name suggests an intersection, and that contradicts both the call and the comment about how much merging would add. I'm renaming it to rowUnion so it matches _rowSmartUnionDirtyRects and the Union call.

This is a local rename only. The condition stays a strict greater-than, and the Add and replace branches stay as they are, so behavior does not change. That includes the documented 10x10 case, which still merges. No other code can reference a local, so nothing else in the file needs to change. I don't need a new test, but existing merge tests should still pass unchanged.